The batched key lookups in the invoice repositories open their connection straight from DbConnectionManager.Current, bypassing the repository's own connection. A repository configured with another connection or transaction quietly reads elsewhere in these methods. They should use the repository's connection like the rest of its code.

Right now the method that loads RechnungAdresseEntity rows splits the distinct keys into sets of 300. For each set it calls DbConnectionManager.Current.GetDbConnection().FindAllWhere with an IN clause on tRechnungAdresse.kRechnung. It ignores whatever connection the repository itself holds. So if a caller gives the repository a specific connection, for example inside a transaction, these bulk reads go to the global one. They may then miss uncommitted rows or block on them. I'll route the call through the repository's GetConnection() accessor, which is probably defined on the shared base and already used elsewhere. The chunking, the 300 limit, Distinct and the WHERE text all stay as they are.

The same pattern appears in the sibling repositories: Text, Eckdaten, AusgabeDateien, Zahlungsinfo, File, Position, PositionFile and AuftragRechnung. Those need the same swap, and I should grep for any remaining direct DbConnectionManager uses. A test should give a repository a non-default connection and check that a key lookup runs on it. It should also cover more than 300 keys so several chunks run, and an empty key list returning nothing.